In the gameplay level setup, the penguin player is built only after the camera, its tracking behaviour, the score labels and the background already exist. Anything among those that looks for the player as soon as it is created probably finds nothing, so the level starts with camera tracking or related wiring broken. The player, with its body, look and score box, should exist before the rest of the scene is assembled, and its position, collider sizes and settings should stay exactly as they are now.

Right now GamePlay() first makes the camera and adds CameraTracksPlayer, hooks up the ScoreGameOver label, builds the Bg trigger, and only then creates the "Penguin" object tagged "Player". That object gets a Rigidbody2D, a box collider, PlayerMove with its gravity and sprite set, a "Look" child with Animator and SpriteRenderer, and a "Box" child carrying PlayerBoxScore. If CameraTracksPlayer, or anything else built in that earlier block, finds the player by tag or by searching when it is added, it runs before the penguin exists and gets nothing. I still need to look at those components to confirm exactly which lookup causes the failure.

The simplest fix is to move the whole penguin block to the top of GamePlay(), ahead of the camera. The other option would be passing the penguin into CameraTracksPlayer directly, or making the components look the player up lazily. Both mean changing component code and its lifecycle for what is really an ordering problem in the setup. Moving the block is safe in itself: the penguin has a null parent, and its children hang only off the penguin, so nothing in it depends on the camera or background. The locals move and nothing before the old spot refers to them.

I should check that nothing built before the penguin relies on it being absent, for example something that counts "Player"-tagged objects. A test should run GamePlay() and confirm that whatever on the camera tracks the player now holds the penguin and not null. It should also confirm that the penguin's position, collider sizes, gravity and children are the same as before.